When an Excel sheet is read sideways through ExcelDB, with one record per column, only int, float and DateTime fields are converted. A bool, string or double field is handed the raw cell object, so the assignment fails or is wrong. This should read such fields the way the row-wise table reader already does. Separately, a failed query should not leave the ODBC connection open.

In the vertical reader, each field's value is looked up from the row whose first cell matches the property label. Today that value is converted only when the field is int, float or DateTime. Every other type gets the cell object as-is, so a bool column such as "high" cannot be filled. I want bool to follow the same rule the row-wise Table reader uses: after upper-casing the cell text, it counts as true if it contains "TRUE", "1" or "是". String takes the cell's text, and double is parsed like the other numeric types. I am keeping the existing behaviour of having no catch, so a bad cell still throws out of the whole call, and I will update the comment to say which types are parsed.

The query helper opens the connection and only closes it after a successful read, so an exception from ExecuteReader or Load leaks it. I will wrap the read in try/finally, and the similar helper in Common.Data needs the same treatment. A test should load the goods sheet vertically with "high=" mapped to its label row. It should check the column count, that the "高级品" column reads true, and that "基础价格" reads false.